The agent has no way to back up a database of a registered SQL Server on request ("backup now", issue 11), and a client cannot look inside a backup file on the agent's machine. Users need on-demand backups that appear in the history, and a way to check the resulting file.

The agent's query service already exposes revision details and upload locations through Execute, which wraps a lambda and a ServiceQueryResult. Nothing there starts a backup or reads a backup file's header. I'm adding two service methods. RunBackup hands the settings to a BackupWorker built on SettingsStorage.Inst, so the service stays a thin wrapper and errors travel back in the result's Error. GetRevFileInfo returns the file's header and revisions via StorageFile.ReadInfo. If the file name is empty and a revision id is given, it looks the revision up in RevRegistrator and uses that revision's FileName. An unknown revision leaves the name empty, and ReadInfo's failure then comes back as the error.

The service interface, with its doc comments, and the GUI engine's pass-through to _Remote both need the new methods. Tests should pin down a few things. Two appended, compressed, encrypted backups both show up in history with the file's chain nodes and revision guids. A backup into an unwritable path returns an error that also appears in the agent's errors.